Some short local variable names in MicrostructureFeedViewModel are hard to read. `v` is used in two unrelated places: the visible-items capacity setter and the absorption history update. `needs` is used in the time-and-sales subscription refresh. A reader has to work out what each one holds. Give these locals descriptive names so the intent is obvious at a glance. Behaviour must not change.

The `VisibleItemsCapacity` setter clamps the incoming value to at least 1 with `Math.Max`. It stores that in `v`, compares it to `_visibleItemsCapacity`, returns early if they match, and otherwise assigns it and calls `TrimItems`. `RefreshTimeSalesSubscription` computes `needs` from `HasSymbol` and a non-empty `Symbol`. When that is false, it cancels the reconnect and clears `_timeSalesSubscription`. In the absorption update, a second `v` holds a signed strength: negative for `AbsorptionSide.Buy`, positive for `Sell`, 0 otherwise. That value goes into an `AbsorptionPoint` appended to `AbsorptionHistory`. Reusing `v` for a clamped capacity and for a signed chart value makes both harder to follow. `needs` also doesn't say what is needed.

I'll rename them to `capacity`, `needsSubscription` and `signedStrength`. Each name says what the value is rather than restating the type or computation. The nearby comment already explains the sign convention, so `signedStrength` lines up with it. This is a pure rename: expressions, comparisons and call order stay identical. I need to check that none of the new names shadow a field or parameter in those scopes; the scopes are small, so that's probably fine. No new behaviour needs a test. The existing tests covering capacity trimming, subscription teardown and absorption history should pass unchanged.